Polygon and polyline points in SVG files are only read correctly when every pair is written exactly as "x,y" with single spaces between pairs. Files that use other legal spacing or separators fail or load wrongly. Also, after a shape is moved or edited, its points are saved shifted by the shape's centre, so they drift. Points should load from any valid formatting and save back unshifted.

The points parser currently splits the trimmed string on single spaces. For each non-empty token it takes the text before the first comma as X and the text after as Y. That breaks on valid SVG point lists such as "10 20 30 40", "10, 20", or values spread over tabs and newlines. A token with no comma gives an IndexOf of -1 and Substring throws. A comma-space pair splits one point across two tokens. I'll treat commas and whitespace alike. I replace commas with spaces, split on space, tab, CR and LF with empty entries dropped, and read the tokens two at a time. The loop runs while n + 1 < points.Length, so an odd trailing number is skipped instead of throwing. Each value still goes through SvgDoc.ParseFloat with localFormatProvider.

In the method that writes pointArray back into Points, each coordinate has m_nXCenter and m_nYCenter added. The array probably already holds absolute coordinates, so adding the centre offsets the shape on every save. I drop that addition and keep the "f2" formatting and the "x,y " layout. I still need to check how pointArray is filled elsewhere to confirm it isn't centre-relative. Tests should cover comma-only, space-only, mixed and multi-line point lists, an odd token count, and a load, edit, save round trip that leaves coordinates unchanged.